Some datatable definitions do not load correctly from XML. In the super-colonize fleet action definition, the temporary effect, the property to reset, and the effect's name and duration property come out empty or default after loading. The same happens in several other definition classes. These values must deserialize from the XML so that the data drives the game as intended.

These properties are bound to XML with XmlElement or XmlAttribute, but their setters are private. That covers ColonizationTemporaryEffect, XmlSerializablePropertyToReset, and the XmlSerializableName and XmlSerializableDurationProperty wrappers on the nested effect reference. XmlSerializer only writes to public settable members. A private setter means the value is probably never filled in from the data, or the type is rejected during serialization. The fix is to make those setters public and leave the attributes alone. The StaticString-backed properties such as PropertyToReset keep their private setters, because they are XmlIgnore'd and get filled through the string wrappers. Some might suggest backing fields with explicit constructor logic, but a public setter is the smallest change that fits how XmlSerializer works.

The same pattern shows up in other definition classes: GovernmentAction_TriggerTemporaryEffect, GuiResourcePropertySet, LawEffectTransferResources and ImprovementListDefinition. Those get the same treatment. Where their XmlAttribute declarations carry an explicit Type argument, I drop it. ImprovementListItem.Name declares typeof(int) on a string, which looks wrong. A test should load a sample super-colonize definition from XML. It should then assert that the temporary effect reference, its Name and DurationProperty, and PropertyToReset are all populated, and that a missing TemporaryEffect element leaves it null.